The update tool can read a unit's network, version and user-settings records, but it has no typed form for the unit's own configuration: the options, the meter settings, the per-channel names, and the presets with their eight monitor slots. Today these bytes can only be handled as raw buffers, so settings cannot be inspected, saved to a file or compared reliably. I want them read into records whose sizes match the unit's layout exactly. A preset read from a unit or a file should also compare equal to an empty preset when it holds nothing.

This file already holds the fixed-layout records the tool marshals to and from the unit, ending with large reserved byte arrays and followed by tsPresetNames. Replies are turned into these records by marshalling, as nvClass does for the ethernet info and user settings. Nothing here yet describes the unit configuration or a single preset, so those bytes have no typed form. I follow the existing pattern: sequential layout, Pack = 1, and ByValArray for the fixed-length parts, rather than reading fields by hand-coded offsets.

I split the layout into nested records. The meter settings are ten single bytes. Scale, the two ballistics and the metering point are enum values stored as bytes. The reference and the two mid limits are negative dB values, so they are sbyte. A monitor slot is four bytes: channel, output, trim and lock. Trim is sbyte because it is a signed level, with a mute value. A preset is 19 name bytes, 13 reserved bytes, eight slots of 4 and 4 more reserved bytes, which gives 68. The unit config opens with a UInt16 version and a run of byte options, then ScreenSaverTime as a UInt16, the tone-control fields (bass and treble signed), and the embedded meter config. That header comes to 29 bytes. The channel names take 64 × 2 × 12 = 1536 bytes, and 299 reserved bytes bring the total to 1864. The other array lengths come from NvRamConstants and ChannelNameConstants. I need to make sure the preset constants exist with the values 19, 13, 8 and 4, and that the channel-name constants multiply to 1536. Otherwise the sizes silently drift.

A struct whose array fields are null cannot be marshalled, so tsPreset gets a static Create that allocates every array at full length. That empty preset is also the reference for "this preset is unused". The default ValueType equality would compare the array fields by reference, so a preset read from the wire would never equal Create(). I override Equals to compare the arrays element by element. For the slot array this relies on the default field-wise equality of a struct made only of primitive fields, which is enough. GetHashCode must agree with Equals. Hashing on the first name byte is consistent, because equal presets have equal names. A null Name hashes to 0. An empty but non-null Name would throw, but marshalled and Create()d presets always carry the full length.

I also take the LogUpdateEventHandler delegate declaration out of this file. Before I do, I need to check that every event using that type still resolves to a single declaration somewhere in the project. Removing the only one would break the build, and keeping a second would clash with it.

Other code that reads or writes presets and unit settings, the file save and load code and the commands that fetch these blocks, probably needs to adopt these records. That still needs a look. I keep the additions to the type definitions here.

The tests should pin the layout with Marshal.SizeOf: 10 for the meter config, 4 for a slot, 68 for a preset and 1864 for the unit config, in line with the existing size checks on tsNvRam, tsEthernetInfo and tsPresetNames. They should also check that a preset marshalled from 68 zero bytes equals Create(), that changing one slot's trim makes it unequal, and that two equal presets hash alike.